The dashboard's route tests cover the patient header but not its details route (api/v1/patients/{uid}/details). That route depends on mapping the header-details view to its DTO, so it can break without any test failing. A test should confirm the route answers with the host's data.

The DashboardControllerTests class runs the dashboard controllers through their routes with a staff token against the ApiHost fixture. Its header test fetches the patient header and checks lastName "Test" and firstName "Pat". Nothing calls the details route under the same patient. The details path probably goes through PatientRepository.GetHeaderDetails and an AutoMapper map from ViewFindPatientHeaderDetails to PatientHeaderDetailsDto. That map takes members from view columns of the same names, so a missing profile or a mismatched column would only show up at runtime.

I will add a small fact next to the header test. It calls Json with GET on "api/v1/patients/" + _api.PatientUid + "/details" and asserts the result is not null. I am not checking field values because I still need to look at what the fixture seeds for the details view. Even so, this test pins the route and the mapping so that they answer. I will also update the class summary to list the patient header's details.